When a visitor link has a limited number of uses, two unlock requests that arrive at the same time can both read the same remaining count. Both then open the door, even if only one use was left. The count should behave as a real limit: each successful door open spends exactly one use, and once the count is gone, any later or competing request gets NotFound. Denied requests should still leave the count untouched, and links marked as unlimited (-1) should keep working without ever being counted down.

Right now the handler checks the remaining uses and returns NotFound when none are left. Otherwise it decrements `visitorLink.NumOfUses` on the tracked entity, and that new value only reaches the database at the final `SaveChangesAsync`. The denial branches all return before that save: disabled user or card, `PreventRemoteUnlock`, and the READER_ACCESS_DENIED cases. So a denial does not consume a use. The comments say as much.

The trouble is the gap between reading the count and writing it back. Suppose two requests both load a link with one use left. Both pass the check, both decrement their own copy to zero, and both save. Both have already sent the unlock, so one use has opened the door twice. Decrementing in memory and saving later can't prevent this, because the check and the write are separate steps that other requests can slip between.

I want the check and the decrement to be one database statement: an `ExecuteUpdateAsync` filtered on the link id and `NumOfUses > 0`. It subtracts one and reports how many rows changed. If no row changed, someone else took the last use, and the request returns NotFound. I'll put this in a small helper, `TakeVisitorUse`. It skips the database entirely when `NumOfUses` is -1, since that means unlimited. I'll call it just before each point where the door is actually told to open: inside the Evo-Saffire `valid` branch before the first pulse, and in the "all other panels" branch before `SendMobileCredential`. Placing it there keeps the existing rule that denials before an open don't spend a use. It also means a use is taken only on paths that really unlock. The other visitor endpoint gets the same conditional update, keyed by identifier, so both paths follow one rule.

The in-memory decrement has to go completely. If it stayed, the tracked entity would be marked modified, and `SaveChangesAsync` would write a second, stale value over the conditional update. `ExecuteUpdateAsync` bypasses the change tracker, so after the call the tracked `NumOfUses` is out of date. Nothing later in this handler seems to read it, but I should check that. The comments that talk about the decrement being persisted at save time need rewording. One accepted consequence: if something fails after the use is taken, such as sending the credential, the use stays spent. That matches how the other endpoint already behaves.

Tests should cover these cases. Two concurrent requests against a link with one use: exactly one gets OK and the count ends at zero. A link at -1 stays at -1 after an unlock. Each denial path, including `PreventRemoteUnlock` and the disabled cases, leaves the count unchanged. A successful open lowers the count by exactly one, not two. `ExecuteUpdateAsync` probably isn't supported by the in-memory provider, so these tests likely need a relational database such as SQLite.